The help index and contents control classes, HxIndexCtrlClass and HxTocCtrlClass, declare that they implement the coclass and event interfaces, but those interfaces and the event members they require are not defined anywhere, so the interop code does not build. Callers need to create these controls and subscribe to their item-click, item-select and node-click events.

Today HxIndexCtrlClass lists IHxIndexView, HxIndexCtrl and IHxIndexViewEvents_Event as its interfaces. HxTocCtrlClass lists IHxTreeView, HxTocCtrl and IHxTreeViewEvents_Event. Each class body holds only the extern dispatch members, such as Refresh with DispId -550, and no events. The classes cannot compile until the coclass interfaces, the event interfaces with their ComEventInterface providers, and the event members exist.

I want to keep the hand-written dispatch members where they are and put the event plumbing in a new file. That file holds the interfaces, the extern event declarations and the connection-point providers. Making both classes partial lets the new file add the ItemClick, ItemSelect, NodeClick and NodeRightClick events to them. It avoids editing the DispId-sensitive bodies or merging everything into one large class.

The ComImport, Guid, ComSourceInterfaces and ClassInterface attributes stay only on these declarations, and the partial halves carry none. Other callers of the help utilities probably need adjusting too. A test should create each control through its coclass interface and attach and then detach a handler. Detaching should release the matching connection-point cookie.